Dragging the runner carousel far past the last runner leaves the selection in a broken state. After dragging back, the view no longer follows or snaps to cells properly. The selection should stay on a valid runner however far the user drags, so the carousel keeps working.

When the computed index res differs from _selectCellIndex, the bounds check looks at the old _selectCellIndex instead of res. That means an out-of-range res is stored whenever the current index is still valid. Once it is stored, the same check returns early on every later update, so the index never recovers. The end-of-drag handler also sees _selectCellIndex >= _runnerCells.Count and skips snapping. That is the stuck state: drag far past the end, and dragging back does nothing. A negative res isn't rejected either.

The fix is to validate the new value. If res < 0 or res >= _runnerCells.Count, return without storing it, and the selection stays on the current cell. I could clamp res to the last cell instead, but ignoring it holds the last valid selection and is simpler. The guard in the end-of-drag handler stays as a defensive check, but it should no longer trigger from dragging, so its comment needs rewording. A test should drag far in one direction, then back, and check that the selected runner is correct.